An import template that is read from disk and then saved again can come back without its output database file. A second read no longer gives the path that was first saved. A resaved template, and the Open Data or Open List action built on it, should keep its output file.

The template holds its output in two properties: DatabaseOutfile and DatabaseOutfileToken. I suspect WriteTemplate persists the token, while ReadTemplate restores only DatabaseOutfile. If so, a template that has been read once and saved again writes an empty output, and the next read loses the path. I still need to confirm this in CImportTemplate's read and write code before deciding where to fix it. The likely fix is to restore the token on read, rather than changing what gets written, so existing saved files stay compatible.

CreateImportTemplateFromAction does not have the same gap. It sets DatabaseOutfile from DESTFILE and fills the token with the same value.

The regression test should save a template with CSV input, Access output and both properties set. It then reads the template into a fresh object, writes it back to the same file, and reads it once more. It should assert that DatabaseOutfile still equals the original path, which covers a full read, write and read round trip rather than a single read.